A few names in the FacebookNativeAd component say the wrong thing and make the code harder to read. In SetDefaultAdParameters, the random index into the cross-promotion list is named as if it were a level group, though it has nothing to do with levels. The local that holds the AdChoices logo texture has an awkward name. The private delay coroutine is spelled with a lowercase "ad" next to its public LoadAdWithDelay wrapper. Please rename these so each name matches what it holds or does. Behaviour must stay exactly the same.

SetDefaultAdParameters picks a random entry from CrossPromotion.Instance.crossPromotionData with UnityEngine.Random.Range(0, Count). It then uses that index to set zenvirixAdTitle.text from the entry's appNameTranslations for LanguageManager.selectedLanguage, zenvirixAdIcon.texture from appIcon, and zenvirixAdURL from link. The variable holding that index is called currentLevelGroup. That name has nothing to do with choosing a promotion, and a reader could think it ties into some level grouping elsewhere. Calling it promotionIndex says what it is. It is declared and used only inside this method, so nothing else needs to change.

In the native ad loaded path, the AdChoices logo comes back from nativeAd.GetAdChoicesLogoTexture(). It is null-checked and then turned into a sprite for adChoiceIcon. The local is named forChoiceTexture, which reads oddly. adChoicesTexture matches both the getter and the icon field. This is also a method-local change, and the null check and the Sprite.Create arguments stay as they are.

The third name is the private coroutine LoadadWithDelayCoroutine, which LoadAdWithDelay starts. I'm renaming it to LoadAdWithDelayCoroutine to match the public method's casing. It is private and is started through a direct method reference, not by a string name in StartCoroutine. That means the compiler will catch any missed call site inside this class. Before renaming, I still want to search the project for the old name as a string. A SendMessage call, an Invoke, or a string-based StartCoroutine somewhere would break silently, and the compiler would not report it. The public LoadAdWithDelay keeps its name, so inspector wiring and outside callers are not affected.

The range bounds, the null guard on CrossPromotion.Instance, the reliance on at least one promotion entry, and the scaled-time wait in the coroutine all stay as they are. Nothing about behaviour should change. A useful check is that the project compiles. With a CrossPromotion instance present, SetDefaultAdParameters should still fill in a title, icon and URL from one of the entries. LoadAdWithDelay should still load the ad after the given delay.